The age-in-months value is handed between view models under a key that each side spells out on its own. Some sites use a string literal and one uses nameof of a local member. A typo or rename on any side would silently yield a default age of zero. I want the producers and consumers to share one definition of the key.

Today the speech-sounds view model passes "AgeInMonths" to ArticulationTestViewModel in AgeSpecificTestCommand and reads it back in InitializeAsync with a literal. The view model that navigates to AgeCalcSpeechSoundsViewModel builds the key with nameof(AgeInMonths) on its own member. ArticulationTestViewModel reads it with another literal. They match only by coincidence of spelling. GetParameter<int> probably returns a default on a missing key rather than throwing, so a mismatch would filter tests as if the child were zero months old, with no error.

Since ArticulationTestViewModel is the final consumer, I'll put a public const string there whose value comes from nameof, and point every producer and reader at it. That means this file's two uses, the calculator's navigation call, and the consumer's own read. A test should check that a chosen age reaches both AgeCalcSpeechSoundsViewModel and ArticulationTestViewModel intact.